Backward calls to a connected client have unreliable timeout reporting. When no reply arrives in time, the caller gets an empty string but OnTimeOut never fires, so it cannot tell a timeout from an empty reply. A reply that does arrive through the server's request-received path can still be reported as a timeout. I want OnTimeOut raised exactly when no matching reply came back. A call should return only the reply whose reply id and client id match its request, and should ignore stray or mismatched replies.

In BackwardChannelFactory, `timeout` starts true and is cleared only in BackwardResponseReceived. BackwardInvoke waits on resetEvent for `_timeout`. When the response string is null or whitespace it returns "" before it ever checks `timeout`. So an elapsed wait is silent. A reply handled by AppServer_NewRequestReceived sets the response and signals the event but leaves `timeout` true, so OnTimeOut fires on a real answer. Dispose already unsubscribes AppServer_NewRequestReceived from `_clientSession.AppServer.NewRequestReceived`, and its comment admits the handler may never have been registered.

I'll subscribe the handler in the constructor so Dispose removes what was actually added. Where that handler accepts a reply, it sets `timeout = false` right before `resetEvent.Set()`. Then I move the `timeout` check in BackwardInvoke ahead of the whitespace test so it runs on both return paths. I'm keeping the contract that both cases return "", since callers probably depend on that, and letting the event tell them apart. A separate flag or a different return value would break those callers. I still need to check whether anything else subscribes the same handler, because that would now deliver each reply twice. The handler's matching guard is what filters out replies with the wrong reply id or client id, and I'll rely on it, not rewrite it.

The test registers a client called "alice" and makes a plain call through Program.HandleLine, expecting the echoed reply. It then builds a factory directly with a 500 ms timeout. The client answers with a wrong ReplyId ("other"), then with the right id under client "bob". The call must return "" and OnTimeOut must fire exactly once. The test client needs helpers to read a request and send a BackwardResponse as JSON.